When saving the generated documents hits a deadlock, the job retries, but each retry only repeats the save and reuses whatever was prepared before the failure. The retry should start over: prepare the data again from the beginning and not pile up leftover results from the failed attempt. Otherwise a deadlock can still produce wrong or duplicated output.

Right now the method opens an INrsInstance for this.ClassNumber, does the preparatory work over this.RecordNumbers, and only then enters the retry loop, which tries up to 10 times (pokus) and sets retrySave after a deadlock, reporting GatWMS022343. So a retry runs inside the same instance, on state loaded before the transaction that deadlocked. After a rollback that state probably no longer matches the database, and anything already added to this.ResultSet during the failed attempt stays there.

I'll move the pokus/retrySave declarations and the while loop out so they wrap the whole using block. Each attempt then gets a fresh instance and redoes the preparation. I'm not just reloading inside the old loop, because the instance's lifetime is what ties the loaded state together. In the deadlock branch I also call this.ResultSet.Clear() so the next attempt starts with an empty result set. The old inner loop body becomes a plain block, which leaves its scoping as it was. A test should force a deadlock on the first save and check that the second attempt redoes the preparation, that ResultSet has no duplicates, and that the job stops after 10 attempts.